When one Kafka publish fails, later events that succeed still move the saved log number forward. The failed event then falls behind the stored position and is never sent again, even after a restart. The saved log number should stop just before the first failed publish, so a restart replays from that point and nothing is lost.

Right now `UpdateLogNumberAfterPublishSucceededAsync` awaits each publish task in arrival order and writes `_logNumberState.LogNumber = logNumber` whenever that task completes successfully. On failure it only logs the error. So if event 2 fails and event 3 succeeds, the number jumps to 3 and event 2 is skipped for good. The comment about the number moving only through delivered events is true for each event on its own, but not for the sequence as a whole. I will add a sticky `_publishFailed` field on the processor. The catch block sets it, and once it is set the success path stops updating the log number. It still logs "Sent message" so the log stays accurate. The ActionBlock probably processes one item at a time by default, so a plain bool should be enough, though I should confirm that. I also considered halting the pipeline on failure. A flag is the smaller change and leaves shutdown behaviour alone. The cost is that later events that succeed get sent again after a restart, which is acceptable for replay.

The pipeline test should make event "2" fail instead of "3" and assert that the log number stays at 1.